LicenseService exposes simple values through method calls. Reading the access token means calling AccessToken(), clearing it means passing a value to an overload of the same name, and RefreshToken, ReadSettingFlag and BuildUserAgent behave the same way. This reads oddly and breaks normal .NET conventions. These values should be ordinary property reads and assignments everywhere, with unchanged behaviour.

Right now the startup code in Bootstrap2 reads the token with LicenseService.AccessToken() and resets it with AccessToken(string.Empty) and RefreshToken(string.Empty) before calling CheckLicense again. It also gates startup on ReadSettingFlag(). Elsewhere, an auth provider returns AccessToken() and a web request sets its UserAgent from BuildUserAgent(). Each is a parameterless read or a single-value write, so properties fit. I am turning AccessToken and RefreshToken into get/set properties and ReadSettingFlag and BuildUserAgent into read-only ones. I am not adding properties next to the old methods, because C# does not allow a property and a method with the same name on one type. Keeping both under different names would also leave two ways to do the same thing.

Every call site has to move together, or the build breaks. That covers this file, the auth provider, the request code, and probably other callers that still need a look. Each getter must keep the behaviour of the method it replaces. Assigning string.Empty has to leave the token empty, so the IsNullOrEmpty check behaves as before. A test should check that setting and reading both tokens round-trips, and that the user agent string and the setting flag return the same values as before.